The Uganda EFRIS register configuration screen sometimes opens with blank fields, even when settings have been saved. The settings are fetched asynchronously and can arrive after the screen has already set up the invoice kind and run validation against an empty placeholder. When that happens, the form shows empty values, the default invoice kind is applied to the wrong object, and the validation state does not match what was loaded. The form should always show the saved settings once they arrive, keep a stored invoice kind or apply the default when none is stored, and validate the loaded data.

Right now the constructor creates a placeholder UgandaEFRISTransactionHelperEntity, calls LoadTheForm without awaiting it, and then calls LoadInvoiceKind and DoValidation. Because LoadTheForm awaits GetEFRISRegisterUgandaSettings, the assignment to UgandaEFRISConfigSettings usually happens after those two calls. They therefore act on the placeholder, which is thrown away once the response arrives. After the swap nothing raises property-changed notifications, so the bound fields such as UgandaTIN and UgandaLegalName keep showing the placeholder's values. The null guard (response ?? new entity) prevents null dereferences but does not fix this ordering problem.

I could make the constructor block on the load, but that risks a deadlock on the UI thread and freezes the screen. An async factory would force every caller of this view model to change. Instead I'll let the placeholder path run first: LoadInvoiceKind, then DoValidation. LoadTheForm then becomes the last call in the constructor, and once it has the entity it does the follow-up itself. That means raising RaisePropertyChanged for each bound field getter, from InterfaceCode through UgandaPlaceOfBusiness. For the invoice kind, if the loaded entity's SelectedInvoiceKind is empty, I call LoadInvoiceKind again so the default lands on the real entity. Otherwise I only notify, so a stored value isn't overwritten. Last, I rerun DoValidation. I also update the constructor's doc comment to describe the new sequence.

Edge cases: a null response still yields an empty entity, which then goes through the default invoice-kind path and validation. If the fetch throws, the catch block runs and the placeholder stays, already defaulted and validated. I should check that LoadInvoiceKind behaves well when called twice. Tests should cover three cases. With a delayed response, the fields must reflect the loaded values. A stored invoice kind must survive the load. An empty stored kind must get the default, with validation errors matching the loaded entity.